Two ship behaviours are wrong. An escort that reaches the mothership (closer than 500) never stops: it keeps whatever velocity it last had and drifts on. It should keep closing in and then come to a halt once it is nearer than 470. An AI ship with no master should also follow its own waypoints starting from the first one, even when it has only one.

In BadMothership, the code steers only while pDist is at least 500. There it calls LookAt on the mothership and sets moving to true. Below 500 nothing touches the velocity, so the last value stays on the rigidbody. The current test even pins that down: it overwrites the velocity by hand and checks that it survives. I want the escort to keep flying while moving is set, even below 500, and to clear moving and zero the velocity once pDist drops under 470. Testing for a distance band alone would not work. An escort that was already parked at, say, 480 would start moving again, which is why the moving flag is the right gate. The new test takes one step from (300, 0, 400) and checks the velocity of -150 and -200, as the existing test does. It then runs 20 steps and asserts that the velocity is zero and that pDist lands between 465 and 470, so the stop neither comes early nor overshoots far.

For AI, the existing waypoint test puts a decoy at (0, 0, -10) and expects movement toward the second waypoint. That reads as though the AI probably starts at index 1 and skips the first waypoint. I'll make it start at the first waypoint. The test then uses a single waypoint at (10, 0, 0) and still expects x to reach 8 after 40 steps, which also covers the one-element array.